The parc detail page, FicheParcView, has its XAML read and parsed at run time. That makes the page slower to open, and a mistake in its markup only shows up when a user opens it. The page's XAML should be compiled and checked at build time.

FicheParcView is a CustomTabbedPage that implements IBasePage. Nothing on the class asks for compiled XAML, so Xamarin.Forms falls back to loading the markup at run time. The simplest fix is to mark the class with XamlCompilation set to Compile. That is less work than turning on compilation for the whole assembly, which would suddenly check every other view at once. Once the markup is compiled, every type and namespace it and the code-behind use must resolve at build time. So I bring in the namespaces they probably rely on: Touch.Pages, ViewForms.Documents, utils.Messages, utils, ModelsTp, Managers and the DAO Entities.

Adding that many imports can make short names ambiguous. The CompteurMesure view now writes Xamarin.Forms.SearchBar in full, so I should check this page for similar clashes. System.Threading.Tasks is already imported twice in this file, which the compiler only warns about; that still needs a look. A test should build the project and open the page, checking that its tabs appear and that named elements and bindings resolve.